The ultimate strength curvature steps (017 .11, .13 and .16) read each stiffener element under names the stiffener entity does not offer. They expect its stress-strain tables and results, its height, area and y, its id and sequence number, its material and its buckling inputs, so they cannot work on stiffeners yet. The stiffener element should answer to those names, backed by the data it already stores, with no second copy to fall out of step. Its saved JSON form must stay as it is, so existing project files still load.

The stiffener entity already offers a few JSON-ignored aliases over its stored attributes: StiffenerArea, PlateArea and StiffenerPropertyId pass straight through to AreaSn50, AreaPn50 and StiffenerId. The curvature steps ask for many more names. They want a results object they can read and write (the elasto-plastic table, the buckling table, the critical stress, the relative strain and the failure mode). They also want SigmaCR1, Material, PltBucklingData.HWeb, StiffenerInfo.StiffenerId and hullGirderElements.seqID, plus scalars such as z_top, z_btm, extrusion_dim, eff_plate_thick and propertyID, and the buckling inputs under their own names. None of these exist on the stiffener, so that is the gap I have to close.

I am adding more of the same kind of alias rather than copying values into new stored fields. Every new member is computed and carries JsonIgnore, so the attributes stay the one source of truth and the serialized form does not change. CalcOutputData gets built fresh on each read, and that is fine because it holds getters, setters and the attribute objects themselves, so a write through SigmaE or MaxYD reaches CriticalStress or RelativeStrain. If ElastoStressStrain is still null, the first read of RelativeStrainStressDictionary creates it. SigmaCR1 gets and sets BucklingStressStrain directly. The two small shapes the steps walk through, ElementHeight and ElementStiffener, become nested classes on the entity, as the plate entity does with PlateHeight.

Units and conventions need care. CentroidZ is a height in mm, and eff_plate_thick gives it in metres by dividing by 1000, while PltBucklingData.HWeb keeps it in mm. A y of 0 means the element sits on the centre line. Several mappings are not obvious from their names, for example z_top reading Area, YoungsModulus reading AttachedPlateYieldStress, and AlphaP and BetaP reading the two areas. I follow the meanings the steps use, but each one deserves a look against the step code before I rely on it.

The plate and hard corner entities need the same treatment, and the shared ElementCalcOutput family and ElementSequence have to exist alongside. Tests should tie each alias to its backing attribute, both for reading and for writing. They should check that eff_plate_thick equals CentroidZ over 1000, that writing SigmaCR1 updates BucklingStressStrain, and that the elasto table is created when missing. Finally, a stiffener must serialize to the same JSON it did before.